Offering an update for the Valvatro service does not work: its update helper throws NotImplementedException for comparing versions, fetching the available versions and choosing the latest one. The service's update should be checked, offered and downloaded like the application's, but as the service's own package.

Right now ValvatroServiceUpdateHelper derives from UpdateHelper, yet it declares its own CompareVersion, GetAllVersions and GetLastVersion, and each of them just throws. The base UpdateHelper is getting real implementations of version comparison, the version query and the update check. It also gets a virtual PackageName that returns AppPackages.Application. The downloader names its file after updateHelper.PackageName and fetches from GetPackageUrl. So the only real difference for the service is which package it targets.

The duplicated throwing members should not be filled in separately. I remove them and override PackageName to return AppPackages.Service, so the subclass inherits the shared logic. The old using directives go away and Assets.Scripts.Business takes their place. I still need to check that GetAllVersions and GetLastVersion in the base select by PackageName rather than assuming the application, and that the callers of the service helper, probably RootController.TestValvatroService, still work once they reach the base members. A test should confirm that the service helper reports the service package and that the versions it picks belong to the service.